Every manufacturer engine (the Ricoh plotter, the HP engines, the Canon LBP engine and others) keeps the printer it is polling in an inherited field called `bx`. The name says nothing, so anyone reading or writing an engine has to look up what it holds. That slows reviews and invites mistakes when new engines are added. The field should have a descriptive name that says it is the printer device, used the same way in every engine. Counters, SNMP queries, supplies and log messages must behave exactly as they do today.

Today the Ricoh plotter engine's constructor stores its `PrinterDevice` argument in `bx` and logs "Engine: Ricoh 10 requested from printer" with the model and resolved IP read from that field. `LoadCountersList` then makes seven SNMP reads under `.1.3.6.1.4.1.367.3.2.1.2.19.5.1.9` (suffixes 1, 3, 5, 10, 37, 38, 39). Each read passes `bx` to `SnmpHelper.GetResponseInt32`, and each counter goes to `Statistic.AddCounter(bx, ...)`. The first four copy Total into Mono. The three ModuleB counters set only Total. The HP duplex, HP accent, HP default XML and Canon LBP engines follow the same pattern with the same field.

The only problem is the name. `bx` is unclear, and because the field probably sits on the shared engine base class, every subclass inherits the confusion. I'm renaming it to `printerDevice`, the same name the constructors already give their parameter, so the stored value and its source read alike. I'd rather rename the shared field than add a better-named alias or local variable per engine. Two names for one value would be worse than one bad name, and the base class is the single place that fixes every engine. The declaration itself needs a look, and so does every subclass that touches it. Those other engines have to change in the same step, or the build breaks.

Giving the field the same name as the constructor parameter creates a shadowing trap. Inside each constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP call would then get null. So each constructor has to write `this.printerDevice = printerDevice`. Its log line should also read through `this.` so it clearly uses the stored field. Outside the constructors nothing shadows the name, so the unqualified `printerDevice` in `LoadCountersList` resolves to the field. The Canon helper that walks OIDs is a special case. It receives a device argument but reads the field for its SNMP calls, and I'll write those reads as `this.printerDevice` so the distinction stays explicit. Whether that helper should use its argument instead is a separate question that I'm not changing here.

I'm deliberately keeping behaviour identical. The OIDs, the order in which counters are added, the Mono-equals-Total copying, the ModuleB counters that set only Total, the HP accent fallback that sums Mono and Color when Total is not positive, and the log message text all stay the same. HP default XML still builds its `HPXmlHelper` in the constructor from the stored device. It now passes `this.printerDevice`, the same object `bx` held.

Beyond the engines shown, I need to find every remaining `bx` reference across the project: other manufacturers, `LoadSuppliesList` overrides, and any code outside the engine hierarchy that reads the field. If the base class field is protected or public, external readers would also break, and they must be renamed too. A project-wide search for the identifier should come back empty before I'm done.

A test should construct the Ricoh plotter with a known device and stub the SNMP helper. It should assert that all seven counters are added against that same device instance, that the first four have Mono equal to Total, and that the ModuleB counters keep the constructor's defaults for Mono and Color. The most useful assertion is that the device the engines hold after construction is non-null and is the instance passed in, because that catches the shadowing mistake in every constructor.